In the Outlook add-in, the "track link" form cannot actually produce a tracked link. Its Save button goes nowhere useful, and the email box starts empty. What I want: when the form opens, the email box is filled with the first To recipient of the mail being written. When the user saves, Beltavo returns a click-tracking address for the entered destination, and a link with the user's display text is placed into the draft. Errors should appear as messages and leave the form open. The file and YouTube forms are getting the same behaviour, and this form should match them.

The constructor of frmTrackLink already routes btnSave.Click to a btnSave_Click routine, but the form has no such routine yet. Nothing fills txtEmailID when the form opens either, so the user has to type the recipient by hand. The sibling forms frmTrackYouTube and frmTrackFile are gaining the same two pieces. I'll follow their shape so all the tracking forms behave alike. The difference is that this form sends a Click-type Email record through WebServiceOperations.insertEmail, not a QuickCampaign.

For the load routine, I prefill txtEmailID from Common.getCurrentComposeRecipientEmailID() inside a Try, so a failure shows a message and doesn't break opening the form. The YouTube form ties its load routine to the Load event with Handles Me.Load. Mine has no Handles clause, so I still need to check that something hooks it up; otherwise the prefill never runs.

For save, the credential check comes first. If Common.CheckCredentialDetails() fails, I tell the user and show frmLoginCredentials. After that the flow continues, and GetCredentialDetails is still part of the guard, so cancelling the login just stops quietly. I trim the three text boxes into the existing fields, then require ValidateUIFieldData and CheckURLParameter to pass. Next I save the active inspector's MailItem first, because only a saved item has the EntryID. That EntryID goes into ExternalEmailId, and per the comment, the send handler records the same value, so the two must line up. The Email object also carries the subject, the destination as RedirectURL, the address, "Outlook" and Common.GetAppVersion(). lblProgressStatus is visible during the call.

insertEmail signals success through its ByRef flag. When bClientSide is true, the returned string is the tracking address. I insert an anchor with that href and the display text passed through WebUtility.HtmlEncode, so markup typed by the user can't break the draft's HTML, and then I close the form. When the flag is false and a string came back, I show it as a message and keep the form open. The exception path also hides the progress label, so it can't stay stuck on.

A test should check that the inserted anchor uses the service's address and the encoded display text, and that the form closes only on success. It should also confirm that the mail is saved before the request, so ExternalEmailId is not empty, and that a failure shows the service's message while the user's input stays in place.